The play-mode tests cover only part of the interactive map items. Nothing checks breakable boxes, the lamp, moving platforms or the roll ball, so regressions in them go unnoticed. I want tests that place these items through the map editor calls and confirm their behaviour. A box breaks after repeated hits and on a hard landing, but not a soft one. The lamp lights once and gives its reward only once. A platform patrols in its configured direction and comes back. The roll ball rolls, reverses at walls and is pushed when struck. Each run should log no exceptions.

The fixture already has a `play` helper that builds a map around the player's position. It also has an `at<T>` lookup for the spawned item on a given layer and cell, and a `slug` factory. That factory makes a tagged "slug" object with a trigger `BoxCollider2D` and a `SlugCommonScript` whose speed is zero, so it sits in place at a chosen angle. The existing reward test uses these to hit one target and count active reward objects by name. The new items are covered the same way, so I add to the same fixture and reuse those helpers.

The `slug` factory needs work first. It has no rigidbody, and a bare trigger collider probably raises trigger callbacks only when the thing it touches has a rigidbody. Adding a kinematic `Rigidbody2D` makes the slug detectable whatever it lands on, and it still stays put. The roll ball probably reacts to a real collision rather than a trigger, so I add an optional `c_trigger` flag. It defaults to true, which keeps existing callers unchanged. Making every slug solid would change how the current tests behave, so I avoid that.

For the boxes and lamp I place two "ck" boxes at dx 3 and 6 and an "l" lamp at dx 9, all in the player's row. Boxes are configured on layer 3 and the lamp on layer 4. Each gets a "reward" key pointing at the index returned by `isResAddedByLid("lgr1")`. Reading the reward name back from `m_resList` means the test does not hard-code a prefab name. For the first box I fire three slugs a frame apart, then run one more frame. It must be destroyed, one more reward must be active, and exactly four more "dust" objects must exist. That exact dust count is what I expect from the break effect. If the effect changes, this number is the one to revisit.

The landing case needs a threshold check both ways. Setting the second box's downward velocity to 9 for three frames must leave it alive. I then lift it one unit, set the velocity to 30 and run eight frames, and it must break and add a second reward. The lamp takes two hits, two frames apart. Its Animator "switch" integer must read 1, and the reward total must rise by exactly one more. That pins down "lights once, rewards once".

For motion I place an "mg" platform two rows up with direction "2", and an "rs" roll ball in the player's row with direction "1". After twenty frames both must have moved more than a unit to the right. I then step until the platform's x stops increasing, capped at 600 frames so a stuck platform cannot hang the suite. Its peak must be more than ten units out, and by then the ball's x velocity must be negative, meaning it has met a wall. A second capped loop follows the platform back. It stops once x drops below start minus one or begins rising again. After forty more frames the platform's x must lie between start and start plus 1.5, and it must be heading right again. I keep the range loose because the exact turn point depends on physics stepping.

Last, I zero the ball's velocity and drop a non-trigger slug at angle 0 on it. Two frames later its x velocity must be positive. Both new tests end by asserting `Engine.exceptions` is empty, like the existing ones.